The date filter on the tariff lookup fails or picks the wrong rows depending on the database server's date settings. The date is written into the SQL as an ambiguous month/day text form. The date literal should be read the same way on every server language and DATEFORMAT setting, and it should keep the time down to milliseconds.

The where clause builds a literal from Fecha with the "G" format under the invariant culture. That gives something like "MM/dd/yyyy HH:mm:ss". The server then compares it with BETWEEN against T.ReTRevFecha and T.ReTCadFecha. How the server reads that text depends on its language and DATEFORMAT. On a server set to day-month order, 03/04 becomes April 3rd, and a day above 12 probably makes the conversion fail. "G" also drops the milliseconds, so a Fecha that falls inside a boundary second can compare wrongly.

I'll switch to an explicit "yyyy-MM-dd'T'HH:mm:ss.fff" pattern, still under the invariant culture. That ISO 8601 form with a T separator is probably read the same way whatever the session language or DATEFORMAT. I'm not sending the date through sqlFormatter.ToSql the way the other values go, because I don't know how it formats DateTime and that needs a look. Binding a parameter would mean reworking how this string is built, which is too much for this fix. The rest of the clause stays as it is.

A test should cover a date whose day is above 12 and one with milliseconds, and check that the rendered SQL contains the exact ISO text.